The SonicThumper compatibility plugin does not build or load against the Harmony library that ships with the game's mod loader. It should work with that Harmony, still swap out SonicThumper's sound postfixes on load and put them back on unload.

Right now the plugin relies on two Harmony members that the bundled Harmony probably does not have. When it stores each SonicThumper postfix before unpatching it, it rebuilds a HarmonyMethod and copies priority, before, after, debug and wrapTryCatch. On teardown it calls harmony.UnpatchSelf(). Each of these references breaks building or loading against that Harmony, so the plugin never gets as far as patching anything.

I'll drop the wrapTryCatch copy and keep priority, before, after and debug. I'll replace UnpatchSelf with UnpatchAll(harmony.Id). Passing our own Id is essential, because UnpatchAll with no owner would also strip SonicThumper's and every other mod's patches. With the Id it removes only ours, and the loop then re-adds the stored postfixes. Dropping wrapTryCatch means any SonicThumper postfix that relied on it comes back without it. I think that is unlikely to matter, but I should check SonicThumper's patch attributes. Tests should pin down that loading replaces the StartSonicSound and StopSonicSound postfixes, and that unloading removes only our patches and restores theirs.